The wheel collider class is hard to read because many of its local variables carry placeholder names that say nothing about their contents: gameObject and gameObject2 in Awake, a bool called flag in the grounding code, vector, zero, num, num2 and num3 in the friction and suspension maths, and another vector in the force-application-point helper. Anyone tuning suspension or friction has to trace each value back to its origin to understand it. The locals should have names that describe what they hold. Runtime behaviour must stay exactly the same.

The class builds two child objects in Awake, one for the tyre transform and one for a sleep collider on layer 13. It then raycasts down each step to decide grounding, falling back to RearCast when UseBackwardsCastAsFallback is set. From there it derives the surface forward vector, a simple friction force and a spring-damper suspension force. The logic is fine. The trouble is that the locals are called gameObject, gameObject2, flag, vector, zero, num, num2 and num3. The comments around them already explain the physics, so the names are the weak point.

I'm going to rename locals only. Fields, public members, signatures and the order of the arithmetic stay as they are. The two created objects become tireObject and sleepColliderObject, after the names passed to their constructors. The flag records whether the fallback cast was used, so usedRearCast fits. In the grounding branch, vector is the ground normal in tyre space, so I'll call it localNormal. In GetRoadForceSimple, zero is the force being accumulated, so it becomes force. vector there is the velocity with y dropped, so planarVelocity. In GetSuspensionForce, the local holding _compression before it is overwritten becomes previousCompression. num becomes dampingForce, num2 becomes antiRollCompression, num3 becomes springForce, and the result vector becomes force. In CalculateAndSetForceApplicationPoint, vector is the wheel position in vehicle space with y replaced by the centre-of-mass height, so localPoint.

I considered going further. The suspension expression is long, and the UseTerrainNormal ternary could become its own helper. I'm not doing that, because any restructuring of the maths risks changing float evaluation order, and the stated goal is a pure readability pass. The odd "0f - localNormal.z" form also stays as written, since rewriting it as a unary minus isn't a naming issue.

Each new name has to be checked against what is already in scope. force appears in two different methods, which is fine. In CalculateAndSetForceApplicationPoint the existing local is already called position, so localPoint won't clash with it. In GetSuspensionForce, previousCompression must be captured before _compression is reassigned, and the existing statement order already guarantees that. Renaming flag has to cover both the assignment inside the fallback branch and the later negated check, or the non-rear-cast distance path would compile against a stale name. GetRoadForceSimple keeps its local called magnitude, which already reads well. None of these are members, so code elsewhere in the project that calls this class should be unaffected. I'll still compile to confirm.

All of these names are local, so no other file should need to change, and there are no serialized fields involved that could lose inspector values.

A test should confirm that nothing changed numerically. For a fixed _cachedGroundHit distance, SuspensionDistance, SuspensionSpring, SuspensionDampening, AntiRollCompressionAmount and deltaTime, GetSuspensionForce should return the same vector and set the same SuspensionForceAmount as before. That should hold with UseTerrainNormal both on and off, and across two consecutive calls so the damping term based on the previous compression is exercised. For GetRoadForceSimple, cases with BrakeAmount above and below 0.5 should give identical forces, including zero planar velocity, where nothing should be added. It is also worth asserting that Awake still creates a SleepCollider child on layer 13 with radius 0.09 and the collider disabled.